The example scene shows a floor, a crate, instanced pillars, lights, sky, particles and post-processing. It has nothing that exercises skinned animation or line drawing, so a game author reading it cannot see how a skinned model is loaded and animated or how a line is placed. The example should show both working alongside the existing content: an animated, swaying skinned bar and a visible coloured line.

Right now the scene builds the crate and then the ring of instanced pillars, each pillar with an InstancedModelComponent. After that it adds the sky cube and the particle bank. The content builder's ModelWriter only knows a "cube" shape, so there is no skinned asset to load and no mesh for a line. That tool is gaining a "skinnedbar" shape, which has two bones, blend indices and weights, and a Tag holding ModelAnimationData with a two-second "Wave" clip. It is also gaining a "line" shape, a thin unit box along Y that LineSegment scales, turns and places. With those in place, the example can show both features.

I'll add a "Bar" GameObject under the root, offset with a PreTransformComponent the same way the other objects are placed. It gets a SkinnedModelComponent with the model loaded from GameFrameworkContent/Models/SkinnedBar. It reuses the existing "Crate" material rather than introducing a new one. It calls LoadAnimation("Wave") and then Play(). The component has to be added to the object before the animation is loaded, because loading probably reads the model's Tag. The clip name has to match the one the builder writes exactly. Next to the bar I'll create a LineSegment with two endpoints and a yellow colour. I'll also update the class summary to mention the bar and the line. A check should confirm that the content loads, that the animation plays without errors, and that the segment renders between its two points.